The board-extras job tests walk the board items end to end: dice and moves, the used item counted off both on the client and on the server. The warp item that sends the piece to a chosen city of the region has no coverage. Nothing checks that choosing a city really moves the piece to that city's station, that the server keeps the new position, or that the next roll starts from there. Add a pass that plays the warp item through the board's item menu like a player would, so a broken warp shows up in the suite.

Today the boot for these tests gives the player fixed dice, crystals and moves, but no warp item (100034). The test itself goes through using a fixed die, ends the turn, checks that the position on world 2 is 100101, and returns Home. The warp flow is never reached. So the boot needs to hand out a couple of 100034, and the test needs a new stretch after that Home, following the same path as the dice step. That path is OnUseItemButton on the board phase, the ItemUseWindow on the board item tab, then the row whose ItemInfo.Id is 100034.

Using the item should open SelectCityWindow. I'll take the first SelectCityTableView rather than hard-code a city, then use FieldMapController.SearchStationGrid on its SelectCityID to get the station cell. I'll assert that cell is 106102, which pins the expected target to the map. Then I tap the city and confirm with Yes. The wait has three parts: the board position is 106102, the sugoroku controller is back in WaitDice, and no dialog is open. Without the last two, a later tap could land mid-animation.

After that, I pin down four things: the controller's PlayerPosition, the server's Positions[2], and the count going down by one on both the client (Held) and the server. The task also says the next roll counts from the station. So I'll do a real move from there, Move(2, 106, 100), end the turn, and go Home so later steps start clean. An edge case is which city comes first in the list. Asserting the station up front makes a changed order fail loudly instead of warping somewhere unexpected.